Downloads through DownloadRequest hang forever or crash when anything goes wrong. If the server omits Content-Length, the response length comes back as -1 and the byte array allocation blows up on the callback thread. If the request itself fails, or the connection drops mid-transfer, the loop can spin or throw where nobody sees it. In every case the caller's failure event is never raised and the request is never released. Callers need a download to either complete with its full data or report failure, including when the response has no declared length.

Right now WebRequestReady is the async callback passed straight to BeginGetResponse. It sizes data from resp.ContentLength, loops while progress is below that length, copies each chunk into place, and finally sets state to Completed so that the main-thread update fires OnSuccess and calls Release. Nothing catches exceptions on that callback thread, so a failed EndGetResponse, a negative length in the array allocation, or a read error escapes and the state stays Loading. Also, when Read returns zero before the expected length is reached, the loop simply spins, because progress never advances.

My plan is to add a Failed state and have the update loop handle it like Completed: raise OnFailure with EventArgs.Empty, then Release. To get into that state, I'll register a thin wrapper as the callback instead of WebRequestReady. The wrapper calls WebRequestReady inside a try/catch, logs the URL and message, and sets Failed. Keeping WebRequestReady itself unwrapped matters because it is protected virtual. Subclasses that override it probably get the same protection without any change. Putting try/catch inside the virtual method would lose that.

For unknown length, when ContentLength is negative I read into a MemoryStream until Read returns zero, then take ToArray as the data. I allocate an empty array up front so data is never null, and copy into the preallocated array only when the length is known. With a known length, a zero-byte read before the end now throws an IOException, which the wrapper turns into Failed instead of looping forever. totalSize will still be -1 in the unknown-length case, so progress reporting, and anything else that reads totalSize, probably needs a look. The unused local l stays as is.

Tests should cover four cases. A response with no Content-Length should complete with all bytes intact. A connection truncated before the declared length should raise OnFailure, not hang. An unreachable URL should raise OnFailure. In each failure case Release should still run.